When a card's flash-to-center animation is killed partway through (by fast-forward, kill-all, or the card's GameObject being destroyed), the card's animation queue never hears that it finished. The white overlay, or for choice cards the dimmed background and branch previews, can be left on screen. Input can stay locked for good. This affects both the simple flash animation and the branch-choice animation. Killing either animation at any point should leave the card queue able to move on, with no leftover overlays or previews and with input unlocked.

Right now both flash animations pass a `done` callback into `card.QueueAnimation`. That callback is invoked only from the last `AppendCallback` of the DOTween sequence, the one that reparents the card to `destinationPile`. The existing comment says this outright: a killed sequence never calls done. The sequence is linked to `card.gameObject` and stored in `activeFlashSequences`. Its `OnKill` only removes the sequence from that list. So if fast-forward, kill-all or the link kills the sequence, the card's queue stalls waiting for a `done` that never arrives.

A second problem comes from the same ordering. In the first animation, the midpoint callback destroys `overlayObj` and calls `animationManager.UnlockInput()`. In the branch-choice animation, the midpoint callback destroys `flashOverlay`, `bg` and every branch view in `choiceViews`. A kill before those callbacks run leaves them all behind. The overlay or preview stays on screen, and input stays locked, presumably from a lock taken earlier, since the midpoint callback releases it.

I'll move `done()` into `OnKill`. DOTween fires OnKill when a sequence completes normally (auto-kill) as well as when it is killed, so this single place runs exactly once on every path. I'm choosing this over adding an `OnComplete` plus a separate kill handler, because that would split the ending across two callbacks and risk calling done twice or not at all. I'll also add a `midpointReached` flag, set at the top of the midpoint callback. When OnKill sees it still false, it does the cleanup the midpoint would have done: destroy the overlay (or `bg` and the branch views) and unlock input. The flag keeps us from calling `UnlockInput` twice when the kill happens after the midpoint or on normal completion.

Some edge cases need care. The card may already be destroyed through the SetLink path, so OnKill must not touch the card itself. It only destroys overlay objects and calls into the manager and the queue. Destroying an object that is already gone in Unity is harmless, but branch views reached through `branchView.gameObject` could throw if the component was already destroyed, so that path deserves a look. In the branch animation I'm not adding `flashOverlay` to the kill cleanup. It is probably created in the phase-one callback, so it may not exist yet on an early kill; that needs checking, and if it can exist before the midpoint it should be cleaned up too. The `onMidpoint` and game-logic effects between midpoint and completion still do not run on an early kill. Whoever does the fast-forward probably has to account for that. The comment at the top of the first animation should be updated to describe the new done contract.

Tests should pin down three cases. Killing the sequence before the midpoint calls done exactly once, unlocks input exactly once, and destroys the overlay or the preview objects. Killing after the midpoint calls done once without a second unlock. Normal completion calls done once, and the card ends up parented to `destinationPile`.